The connector can withdraw a microbiology result (an oszir_mikro_lelet row) from NNK's OSZIR service, but it has no way to submit one. Rows that are probably waiting to go out (NNKNotify 4) never leave. I need a result row to be sent to NNK with the practice's NNK certificate, and the outcome kept on the row: the examination ID, the raw reply, and whether NNK accepted or refused it. A user window should get an OK or error answer. When the NNK background cycle sends a row instead, a failure should be logged once and passed back to the cycle.

Right now the only outgoing OSZIR operation here is the withdrawal. It builds a request for the row named by "az", posts it with the "leletekVisszavonasa" Operation header, and reports to wTitle under 6004. Nothing posts "addLeletek". A row whose NNKNotify says it is pending probably just sits there. The building blocks already exist. OSZIRXML turns a row into the request body and hands back the vizsgalat_azon it used. vars.oszirMikroEndpoint is the target. rendelo carries useNNKCert, NNKCert and NNKCertPw for each practice. So the missing piece is a sender that ties these together and records the result.

I'll model the send on the withdrawal's HTTP handling so both operations look the same on the wire. That means a SOAP 1.2 content type and Accept header, the Operation header set to "addLeletek", the practice's certificate attached as a client certificate, TLS 1.0 to 1.2 enabled, and a 100000 ms timeout. The certificate comes from the rendelo row matched by the lelet's r_az, because each practice signs with its own. Once the certificate has been loaded, if useNNKCert is not "True" I fail with a clear Hungarian message saying the result cannot be sent. Request and response both go to debug files through writeDebugFile, the same way the other NNK traffic is traced.

To read the reply I pull sikeresMuvelet, hibaKod and hibaUzenet by tag name. I count the send as accepted only when sikeresMuvelet is "true" and both error fields are empty. Any other answer is a refusal. One UPDATE then writes vizsgalat_azon, the raw reply into status_resp, and NNKNotify as 1 or 3. A transport failure, such as GetResponse throwing, never reaches that UPDATE, so the row keeps its previous state and can be retried. Only an actual answer from NNK moves the row to 3.

There are two kinds of caller. An interactive window passes wTitle and expects a 6002 reply. That is "OK-vizsgalatAzon:" plus the ID on success, "ER-Hibakód:…, Hibaüzenet:…" on refusal, and "ER-" plus the exception text on failure. The NNK cycle passes no wTitle. For the cycle I log the error here with writeError and rethrow as "_". The intent is that the cycle recognises "_" and does not log the same failure again. I still need to check that the cycle really skips "_" before relying on it.

Some edge cases fall out of this structure. An unknown az makes Rows[0] throw, and the outer catch handles it like any other failure. The same goes for a missing rendelo row, an unreadable certificate, and a reply that is not XML. A reply with no sikeresMuvelet at all is treated as a refusal, which seems right. The cycle side probably has to select rows at 4 and call this sender for each. I need to look at where the cycle lives and confirm its dispatch passes "az" and no wTitle.

Tests belong next to the other NNK tests, which already run against a fake endpoint and seeded SQL. An accepted reply should leave NNKNotify at 1, store vizsgalat_azon and status_resp, and answer 6002 with the OK text. A refusal with hibaKod set should give 3 and the ER text carrying the code and message. A practice with useNNKCert off should answer ER and leave the row unchanged. A call without wTitle that fails should throw "_" and send no window message.